The analyzer host can only open the analyzer window on a project. Inside the editor, though, the messages pane usually belongs to one open sequence file. There it shows that file's messages, honours the messages the file ignores, and Start analyzes only that file. Today none of that can be exercised or tried out from the host.

I want the `analyzer` command to also accept a sequence file after the project. The window should then behave as the editor's pane for that file does, so this path can be tested and reproduced outside the editor.

Right now `AnalyzerHost` takes only a project path. It calls `Messages.Initialize(this)` with no file, and its Start menu calls `Manager.StartAnalysis()`, which analyzes the whole project. When the analyzer edits a sequence file, `OpenAndPrepareToEditSequenceFile` opens a fresh `FileHolder` from `Program.Engine.GetSequenceFileEx`. The finishing path writes the file and releases it. `FileHolder` always passes null for the application to its base. So nothing in the host stands for "the file the editor has open", and the pane's per-file behaviour is never reached.

My plan is an optional second constructor argument for the sequence file path, with the `analyzer` command row passing `a[1]` when it is given. When the path is present, I open the file once, through its full path, and keep it for the window's lifetime in a read-only `openFile`. I build that holder with a `HostApplication` over the engine, so it carries an application the way the editor's holder would. `FileHolder` therefore gains an application parameter. The holders opened for edits keep passing null, which matches what they passed before. I prefer this to a separate holder type because the edit path can then share the very same object.

I hand `openFile` to `Messages.Initialize`. Start passes `openFile.FileObject`, or null when there is no file. I still need to confirm that `StartAnalysis` with a null file analyzes the whole project, the way the parameterless call did. The editor also has to reread which messages the file ignores in two situations. The first is when the project changes: a new or reloaded project means the pane must re-apply the file's ignored messages, so `ProjectChanged` calls `InitializeMessagesToIgnoreInSequenceFile`, but only when a project is loaded. The second is when the pane itself has changed the file, so I hook `ModifiedSequenceFiles` to call `UpdateForSequenceFileChange`. Both handlers skip the rereading without a file, so the project-only window behaves as it does now.

The tricky part is editing. When the pane ignores a message in the open file, the analyzer asks the host to open that path for editing. If I opened a second copy from the engine and released it afterwards, the edit would go into a different object than the one the pane holds. So `OpenAndPrepareToEditSequenceFile` reuses `openFile` when its `FilePath` matches the requested path, compared case-insensitively. That relies on the analyzer asking with the full path, which I believe it does for project files, but it is worth checking. The finishing step must then not release `openFile`, because the host still holds it. Only other holders are released, as they are now.

The help text for the `analyzer` row has to describe the optional file. The test fixture's `Show` helper should take the file path too. The pane's `Initialize` overload and its two rereading methods probably exist already for the editor, but I need to check their signatures.

A test should open the host with a project and a copy of a sequence file. It should check that the messages pane shows that file's messages and that Start analyzes that file. Ideally it also ignores a message from the pane and checks that the ignore lands in the same held file and shows up when the ignored messages are reread. Separately, the existing project-only tests must keep passing unchanged, since that path now goes through the null-file branches.